Three helpers in the database module give wrong or empty results. Schema.ini handling matches file names as plain substrings. With a cwnets.txt section already present, opening nets.txt adds no section for it, and removing nets.txt cuts into the wrong place. Load_StringArray_from_DatabaseTable writes a correct text report but never fills the caller's array. Create_CommandBuilderList returns no builders. Each file should get its own section, and removing one should leave the others intact. The array should hold exactly the rows and columns the query returns. The list should hold one builder per table, in order.

The Schema.ini helpers decide whether a section exists with a bare Contains(f.Name), and the remove path finds it with IndexOf(f.Name). A name that is a suffix of another, like nets.txt inside cwnets.txt, is reported as present. So Create_Schema_INI_File skips the append. In Remove_Schema_INI_File, the match lands in the middle of "[cwnets.txt]", and theStart - 1 is not the opening bracket the comment relies on. The fix is to search for the full header "[" + f.Name + "]" in both places. In the remove path, adding 1 to that index puts theStart just after the '[', so theStart - 1 is the bracket again and the search for the next '[' starts past it. The existing end-of-file branch, for when no later section follows, stays as it is. I prefer matching the bracketed header to writing a line-by-line INI parser. The format here is fixed and simple, and the header is unique enough.

In Load_StringArray_from_DatabaseTable, the reader loop formats each value into theResult, but theStringArray is never assigned. The reader is forward-only and the row count is only known at the end. So I buffer each row as a string[] in an ArrayList while the report is built, then allocate theStringArray as [theRowCount, theColumnCount] and copy the rows in. Values go through ToString(), the same text the report shows, so null fields probably come out as empty strings. A query with no rows gives a zero-by-columns array rather than leaving the caller's reference alone.

Create_CommandBuilderList builds an adapter and a command builder inside its loop but never puts them in theAdapterList, so callers get an empty list. Adding each new builder to the list right after it is created should give one builder per pass. I still need to check that the loop's first pass isn't skipped or doubled by the odd step that assigns theCommandBuilder.DataAdapter before the new objects are made.

Tests should pin each outcome. Creating sections for cwnets.txt and then nets.txt must give both sections in that order. Removing nets.txt must leave exactly the cwnets.txt section, and removing that one too should delete the file. Loading the Bands table should give the array {{"20m","CW, SSB"},{"40m","SSB,FT8"}}. The command-builder list should yield SelectCommand texts "Select * from Bands" and "Select * from Stations".